On the map, input blocking breaks when message windows and the enemy portal overlap. Closing the last window unblocks input even though a portal is still shown. The portal disappearing unblocks input even though a window is still open. Input should stay blocked until both are gone.

BlockInputProcess drives a single flag, `_data.isInputBlockProcess`, from two independent sources. OnShowFirstWindow and OnAppearEnemyPortal set it to true. OnHideLastWindow and OnDisappearEnemyPortal set it to false without conditions. So whichever event fires last decides the flag, and the doc comment on the portal handlers says exactly that. The fix is for each source to remember whether it is currently shown. Hiding one source then sets the flag from the other source's state and leaves the flag true if the other is still up. Two private booleans are enough. A counter would only matter if the same event could fire repeatedly without its pair, which these first/last window events probably rule out. The comment needs updating too.

In MapTests I pin down both orders. First, the portal appears, a window opens and closes, and input stays blocked. Second, a window opens, the portal disappears, and input stays blocked. Closing that window then finally unblocks input.